When a path containing spaces is quoted in the platform settings command line, it comes out wrong. The pieces are glued together without their spaces, and an empty argument slot appears after the path. The launched application should receive the quoted path as a single argument with its spaces intact and no gaps. It should also receive the same argument set the runtime exposes as its application arguments.

The split step breaks the platform settings command line on spaces. The recombine branch then re-joins tokens while combined[combinedIndex - 1] starts with a quote but does not yet end with one. It appends each token with no separator, so "C:\My Folder" turns into "C:\MyFolder". When the closing quote arrives, it trims the quotes and increments combinedIndex. That is wrong, because the entry being rebuilt is already at combinedIndex - 1 and combinedIndex already points at the next free slot. The extra increment skips a slot and probably leaves an empty or null entry before the next argument. The fix is to put back the single space that the split consumed, and to never advance the index inside this branch. An unterminated quote still keeps its leading quote and absorbs every remaining token, as the comment describes.

Separately, Run is handed the commandLineApplicationArgs field rather than the CommandLineApplicationArgs property. The property is probably the processed view that callers see, but I still need to confirm what it returns. Tests should cover a quoted path with one or more spaces, a quoted token with no inner space, an unclosed quote, and checks that argument counts and order have no gaps.